The PostgreSQL data access class in QuizFaber_Database.DataAccess has several methods whose local variables have vague or misleading names. The connection-string builder and the SELECT builder both use a bare `str`. The table counter keeps its running total in `index`, which reads like a position, not a count. One method saves a row count in a temporary that is used only once. These names make the code harder to read and review. I want clearer local names and the throwaway temporary gone, with no change to what any method returns or how it behaves.

The connection-string method builds a "Host=…;Username=…;Password=…;Database=…" string into a local called `str`. It appends the timeout pair only when `timeout > 0`, appends ";SSL Mode=VerifyFull" when `useSSL` is set, and returns `str`. The SELECT builder also uses `str`: it starts from "SELECT * FROM " plus the table name, then adds WHERE and ORDER BY only when `filter` or `order` is non-empty. In both places a name like `connectionString` or `query` says what the value is, which `str` does not. `doCountTables` walks the "tables" schema and increments `index` for each row whose TABLE_TYPE is "TABLE" or "BASE TABLE". That variable is a count, and calling it `index` suggests an offset into something. In the update path, `var rows = changes.Rows.Count` is read exactly once, in the zero check, so I can inline it as `changes.Rows.Count == 0`.

I am only renaming and inlining; I am not restructuring. I could rewrite the builders with a StringBuilder or interpolation, but that risks small formatting differences, such as spacing around WHERE or the order of the timeout keys, and it falls outside a readability pass. The string literals, the `timeout > 0` condition, the useSSL branch, the early returns and the order in which pieces are appended all stay exactly as they are. That way the output is identical character for character. Inlining the count is also neutral, because it is evaluated once, in the same place, with the same comparison.

All the renamed variables are method locals, so no callers or other files need to change. It is still worth a quick check that no other local in those methods already uses `connectionString`, `query` or `count`. Existing tests, if any cover these builders, should pass unchanged. A regression test could assert the exact connection string for a positive timeout with SSL on, and for a zero timeout with SSL off. It could also assert the generated SELECT with and without filter and order, to confirm the output did not move.